When the player earns a gift in the Tampet game, the gift flies to the icon but the name and the gift often do not shrink away afterward. If the reward sequence runs more than once, old confetti parents and gift objects can also stay in the scene. The flight should always end with both shrinking, and each round should leave no leftovers.

Today recivegift builds a DOTween sequence that moves gift_recive to gifticon. The two DOScale steps, one for `name` if it exists and one for gift_recive, are only appended inside OnPlay. By then the sequence has probably already started, and DOTween does not let a running sequence take new steps, so the shrink likely never happens. OnPlay can also fire again on a resume, which would try to append again. The fix is to append the scale steps right after the move, while the sequence is still being built. I keep the `name != null` guard and the same step order: move, then the optional name shrink, then the gift shrink. OnComplete then fires after all of them. The same OnPlay pattern appears in Game3_ClickObeject, OpengiftBox and Game4_GameController, so I fix it there in the same way.

The coroutine also assigns new instances to destroyparen and tf_gift without clearing the old ones. I destroy each one just before it is replaced. The first time through these are probably null, and passing null to Destroy should do nothing. Still, I need to check that whatever else holds these objects does not expect them to outlive a new round. A test should check that the name and the gift reach their small scale only after the move ends, and that running the gift coroutine twice leaves a single confetti parent and a single gift.